Several helpers in the Facebook page utilities assign their result to a temporary local and then return it on the next line, for example GetTimestampAnchor and the time-parsing helper. The extra variables add noise without adding meaning. These helpers should return their expressions directly and keep the same behaviour, so the code is easier to read.

In this file, GetTimestampAnchor expands the element if needed and stores the result of finding the livetimestamp abbr's parent in timestamp_anchor, then returns that local. The timestamp helper parses data-utime with int.Parse and adds that many seconds to 1970-01-01. It stores the sum in time and then returns time. Neither local is used again, so each can become a direct return of the same expression. The null-conditional on the anchor lookup stays. So do the Unspecified DateTimeKind and the int.Parse exception behaviour, and the comments describing them remain accurate.

The same tidy-up runs across related files: one-use locals are inlined there, and a few vague names are replaced with descriptive ones (lastCommentUrl, matchedList, rows, startTime). I am not restructuring any logic. Since the behaviour is meant to be identical, the existing tests should keep passing. If a test is missing, it should pin down the null result when no livetimestamp abbr exists, and the DateTime produced for a known data-utime value.